When a new session is saved with logging on, the "session saved" log entry does not carry the Id the store assigns to that session. Also, when saving fails with an exception that has no inner exception, the cause is lost. Both should be fixed.

When isLogging is set, the session-save path adds the session to the context and goes straight to Log.Info with this.Id. It does not call SaveChanges first. The store has not assigned the Id yet, so the entry refers to a placeholder value. The session is probably persisted only by whatever save the logging call triggers. I want to call SaveChanges inside the logging branch before Log.Info, so the Id is real when it is logged. The non-logging branch stays as it is. I don't want to move the log call after a shared save, because that would change the non-logging branch, which deliberately avoids a log event. It is worth a look whether Log.Info's own save now acts on an already-saved session without side effects.

The catch wraps the failure as GeneralDatabaseException using e.InnerException. That is null for direct failures, so the real cause disappears. Falling back to e itself keeps it. A test should check two things: the logged Id matches the store-assigned one, and a failure with no inner exception still carries its cause.